The login-redirect test is unreliable because every fake server listens on 127.0.0.1. A free port can be handed out again, and when it is, the web client may mix up a new fake server with one it remembers from an earlier sign-in. Tests should be able to put a fake server on a different loopback address so that redirect scenarios run the same way every time.

Right now FakeService builds its Url in a field initializer from "http://127.0.0.1:" plus FreePort(), so every instance shares the same host and differs only by port. ALoginRedirectSignsInAtTheNewServerOnce starts several servers one after another. The client probably keeps state per address from earlier sign-ins, such as tokens or redirect targets. If a port comes back around, a new server can look like one the client already knows, and the redirect logic then behaves differently. Changing only the port cannot guarantee that two servers are told apart, but changing the host can.

I add an optional host parameter to the constructor that defaults to 127.0.0.1. The Url assignment has to move into the constructor, before the listener prefix is added, because a field initializer cannot see the parameter. Because of the default, existing callers, including the object-initializer form used for `first`, keep working. In the redirect test, `second` moves to 127.0.0.2 and `loop` to 127.0.0.3. HttpListener on Windows may need those addresses to be allowed, and that still needs checking. The test should still pin down that `second` gets exactly one request and that the self-redirecting `loop` makes the sign-in return false.